The traffic spawner's live count drifts. It goes down whenever any traffic item is disabled, including items this spawner never handed out. It can also go down more than once for the same item. The count should only reflect items this spawner actually gave out, so spawn limits stay correct across races.

Right now the spawner's get method calls GetOrCreate on the control array for its type and raises count only when an item comes back. But minusOne lowers count on every call, whatever item it is passed. The items are pooled and shared, and a cached item probably gets shown again on a new race. That means a disable can arrive for an item another spawner took, or arrive twice for the same item. Each such call still decrements count, so count falls below the true number of live items. The spawner then overspawns, and count could even go negative.

My fix is to keep a list of the items this spawner handed out. minusOne will decrement only if removing the item from that list succeeds. I could add a guard that clamps count at zero, but that would hide the drift instead of tying each decrement to a real give-out. Remove returns false for unknown items and for items already removed, so one check handles both foreign items and repeat disables. A test should disable an item obtained elsewhere and check that count is unchanged. It should also disable the same given item twice and check that count falls exactly once.